The download activity class has naming that breaks the file's own conventions, which makes it harder to read. The private field behind the ProgressCurrentValue property is spelled ProgressCurrentValue_, so it looks almost the same as the public property. A local variable in the size-description getter is called Description, which reads like a type or property name. Both should follow the lower-camel style the other fields and locals already use. Behaviour must stay exactly the same.

Right now the progress percentage is stored in a private double named ProgressCurrentValue_. Every other private field here is lower-camel with a trailing underscore, such as status_, totalToDownload_ and currentDownloaded_. This one differs from the public ProgressCurrentValue only by the trailing underscore, so it is easy to write to the field when you meant the property, or the other way round. The setter of CurrentDownloaded writes the field directly, and that is the case I want to make obvious to the eye. It computes value divided by totalToDownload_ times 100 when the total is positive, and writes 0 otherwise. I will rename the field to progressCurrentValue_ and change its declaration, the property's getter and setter, and both assignments in that setter.

In the size-text getter, the local Description holds FilesizeStr. It is replaced with "Preparing..." while pending with a zero total, or with "X of Y" while pending with a known total, and it is set to empty for folders that are not pending. The capitalised name reads like a member. sizeText describes what the value is. Both changes are renames of private or local identifiers only, so no outside code can depend on them. I should still search the whole project for any other use of ProgressCurrentValue_ before building. No new test is needed beyond the existing ones staying green. At most, a check could confirm that the percentage is still 0 when the total is zero and that the pending text is unchanged.